The permission definition provider for production has local variable names that are misleading or inconsistent, which makes the file harder to read and maintain. The state checker for the monthly/weekly plan setting is named as though it were about plan mode. One checker starts with a capital letter while all the others use camelCase. The three storage permission variables all carry an "AsInbound" suffix, even though two of them are outbound. Please rename these locals so each name says what it holds and follows the file's convention. Behaviour must not change: same permission names, same checkers, same gating.

The provider builds a set of state checkers as locals and attaches them to permissions inside a switch over permission names. Most checkers are `ProductionEnableStateChecker` instances built with an "Ics.Production.Enable…" setting name. One is a `ProductionPlanModeEnableStateChecker` that compares "Ics.Production.PlanMode" against 1. The comment above it says that one is the odd case. Among the others, the checker for "Ics.Production.EnableMonthlyWeeklyPlan" is called `planModWeekMonth`. That name ties it to plan mode, which is the special checker next to it, and it has a typo on top. The pouring-order quality checker is `EnablePouringOrderQuality`, PascalCase among camelCase locals, so at a glance it reads like a type or a property.

Further down, where the storage permissions are defined, the variables are `inStorageAsInbound`, `outStoragePlanAsInbound` and `outStorageAsInbound`. The suffix is wrong for the two outbound entries. It was probably copied from the first block, which sits under an "//Inbound" comment. Nearby code already uses names like `productionPadPermission`, so I'll match that pattern.

My plan is a straight rename. `planModWeekMonth` becomes `enableMonthlyWeeklyPlan`, the pattern every other enable checker follows: setting suffix, camelCase. `EnablePouringOrderQuality` becomes `enablePouringOrderQuality`. The storage locals become `inStoragePermission`, `outStoragePlanPermission` and `outStoragePermission`. I could also touch the "Exit标记扫码" comment or reorganise the switch, but that goes beyond tidying names. I'm leaving strings, localisation keys and structure exactly as they are.

Every use of each local has to change with its declaration. `planModWeekMonth` appears in the WeeklyPlan case group, where it is added to `permission.StateCheckers`. `EnablePouringOrderQuality` appears in the "Production.ProductionPouringOrderRecordQuality" case. The storage locals are each used once, to `AddChild` a ".Create" permission. I'll rely on the compiler to catch any missed reference, since every one of these is a method-local. Nothing outside the method can bind to them, so no other file is affected.

The main risk is a mix-up between two checkers, for example attaching the monthly/weekly checker where the pouring-order one belongs. I'll check each case label against the setting name of the checker it receives, and confirm it is the same checker as before. The new local `enablePouringOrderQuality` differs from the old one only by the case of its first letter. C# is case-sensitive, so there's no chance it resolves to some other member. Still, I'll make sure no field or property with that spelling exists in the class, so it can't shadow one. Permission names such as "Production.InStorage.Create" and the `MultiTenancySides.Both` arguments remain exactly as they are.

This is a pure refactor, so a test only needs to confirm that nothing changed. After definition, the WeeklyPlan permissions should still carry a checker for "Ics.Production.EnableMonthlyWeeklyPlan". "Production.ProductionPouringOrderRecordQuality" should still carry the pouring-order quality checker. "Production.InStorage", "Production.OutStoragePlan" and "Production.OutStorage" should each still have their ".Create" child. If a permission-definition snapshot test already exists, it should pass unchanged.